Exporting a task file mixes two jobs in one method: asking the user where to save and reporting failures, and the actual export. This makes the export path hard to read and hard to exercise with a known path and no dialogs. The export logic should read cleanly and work headless when a path is given. Interactive behaviour should stay exactly as users know it today.

Today, when the path is null or empty, the export method builds an ArcGIS.Desktop.Catalog.SaveItemDialog inline. It sets the title to TaskAssistantRes.ExportTaskItemCaption, DefaultExt to TaskConstants.TaskFileExt and OverwritePrompt to true. It returns null unless ShowDialog() comes back true, and otherwise takes FilePath. At the end, a failure either throws ExportTaskException when throwErrors is set or calls MessageBox.Show with TaskAssistantRes.ErrorCaption when showErrors is set, and then returns null. Only the UI pieces obscure the flow, so I'm moving them into two small private static helpers. One asks for the export path and returns null on cancel. The other shows an error. The body of the export then reads as "get a path or bail, write, report". I'm not going for an injectable dialog service or virtual hooks. The callers and tests can already skip the UI by passing a path and clearing showErrors, so that extra machinery isn't needed.

The dialog settings and error caption move unchanged. There is one small edge: the helper returns null when the dialog reports success but FilePath is null. The old code would have passed that null to TaskFileHelper. Bailing out is the saner result, and it probably never happens. A test should open a task file, export it to an explicit temp path with showErrors false, and check two things. The method should return that path, and reading the file back should give the same name, id, task list and metadata.